The day-bound filters in this generated SQL misbehave on servers or sessions whose date settings are not month-day-year. The bounds are currently written as unpadded year-month-day text, for example '2024-3-5 00:00:00', and spliced into dynamic SQL. Under a day-month-year language or DATEFORMAT, SQL Server can read that as 3 May, or reject it when the day is above 12. The query needs to select the same calendar day for every user's language and date settings, and a NULL date should still make the statement NULL.

Today @FromDateText, @ToDateText and @FromNextDay are assembled from Datepart pieces of @GetDate and @NextDay joined with hyphens, without zero padding. They are then inserted as quoted literals into the dynamic SQL. For the datetime type, SQL Server reads a hyphenated yyyy-m-d string according to the session's DATEFORMAT. Under settings like dmy it is treated as year-day-month. That means early-month dates silently become the wrong day, and days past the 12th fail to convert. The defect depends on the environment, so it would appear only for some logins or servers.

The smallest fix is to emit the unseparated yyyymmdd form, which SQL Server reads the same way under every language and DATEFORMAT. CONVERT with style 112 into VARCHAR(8) produces exactly that form and pads month and day with zeros. The existing ' 00:00:00' and ' 23:59:59' suffixes can stay as they are. I considered passing the bounds as real datetime parameters through sp_executesql, and also the ISO 8601 style with a 'T' separator. Either would mean reworking how the rest of the dynamic statement is built, so for now I keep the text splicing. The new strings are shorter than the old worst case, so they should fit wherever the old ones did, though the declared sizes are worth a glance. A NULL input still gives NULL from CONVERT, so the existing comment about a NULL @GetDate stays true. I only need to reword the example in that comment.

For tests, I want to run the procedure under SET LANGUAGE British or SET DATEFORMAT dmy, and again under us_english. Each run should use one date with a day of 12 or less and one with a day above 12, and both runs should return the same rows. I also want to check a month-end @NextDay and confirm that a NULL @GetDate still yields NULL.